Many files carry using directives they no longer need, which clutters the code and hides the imports that matter. Clean these up across the shared business project. Separately, the delivery-multi order item view builder should be reachable by other code in the same assembly, not only by its own class.

In this file, CreateOrderItemView is private and builds a StackLayout with uniform padding of 5 as the root of an order item. Several imports in it (Shared.Core.Common, the Dcom object and message namespaces, Data.Adapter, Message.Core, Business.Object, Data.Sync) look unused by what remains here, so I will drop them. The same kind of cleanup is going on in the Delivery, Register, GalteTix dashboard and JalbeTor book files. Before removing each namespace I still need to confirm, against the full file, that no extension method or type in it is used.

I will make CreateOrderItemView internal instead of public, so other code in the assembly can reuse the row layout, probably the new order notice popup in the same DeliveryMulti namespace, without making it public API. Its behaviour stays the same. Tests should check that the project still builds after the imports are removed and that the method still returns a populated layout.